In the goods-receipt detail form, a line can be saved with the wrong article. If a line's code is first set to an existing article and then changed to a code that matches no article, the line keeps the previous article's id. Saving then records stock for the wrong product. Such a line should fail validation, and nothing should be saved.

The form's handler for an edited code looks the code up. When it finds an article, it fills the row's ArticuloId, Descripcion, PrecioUnitario and TipoIva. When the lookup returns nothing, it leaves the row untouched. So "A1" followed by "ZZ9" leaves A1's ArticuloId in the hidden column. The save path probably trusts ArticuloId, so the line goes through as A1 with the new quantity. The fix is an else branch that clears ArticuloId to null when no article matches. That lets the existing save validation reject the line. I considered rejecting the code right away in the cell, but clearing the id is simpler and reuses the validation. The description and price stay stale for now. Since the id is what gets saved, I accept that.

The quantity default check parses with int.TryParse. A decimal quantity such as 2.5 would fail that parse and be reset to 1. I'm switching it to decimal.TryParse.

The test will pick a supplier in the combo and type "A1" into the code cell. It checks that ArticuloId is the article's id, then types "ZZ9" and sets Cantidad to 2. On Guardar it expects exactly one "Validación" message, and the repository should return no receipts.